The interop declarations carry a hand-written COM stream interface, its stat record and a small two-int point struct that nothing seems to need any more. They add surface that has to be kept correct by hand: marshalling attributes, field layout and a fixed interface GUID. The stat layout in particular is easy to get subtly wrong. If nothing in the project depends on them, they should be dropped so the interop surface only declares what is actually used, and the project should still build and behave as before.

Right now the file declares `IntPoint2` (two ints), `StorageStat` (a sequential, Unicode record with a marshalled name string, a size, three `IntPoint2` file times, mode flags and a class GUID), and, inside the `EvreRex` namespace, an `IStream` COM interface bound to GUID 0000000c-0000-0000-C000-000000000046 with Read, Write, Seek, SetSize, CopyTo, Commit, Revert, LockRegion, UnlockRegion, Stat and Clone. `IntPoint2` seems to exist only to hold the file-time halves inside `StorageStat`, and `StorageStat` only feeds `IStream.Stat`, so the three form a closed group. The imaging interfaces nearby, such as the one with Draw, PushIntoSink and GetThumbnail, take handles, rectangles and `IImage` out parameters rather than streams.

My plan is to delete all three outright rather than trimming `IStream` to fewer methods or fixing its marshalling. A COM interface declaration has to keep its vtable slots in order, so only methods at the end could be trimmed. Keeping unused interop code "just in case" means maintaining a layout nobody exercises. If a stream is ever needed again, the framework's own ComTypes stream interface is probably the better choice over reviving this one.

Before deleting, I still need to search the project for any reference to `IStream`, `StorageStat` or `IntPoint2`. That includes method signatures on other COM interfaces that might take a stream parameter. I also need to check whether any file imports a namespace that has its own `IStream`, because an unqualified name could silently bind to a different type once the local one is gone. The check afterwards is mainly that the build succeeds with no new errors and that existing image decoding and drawing paths still run unchanged.